In EnemyHealtbar, the power-up drop code casts the result of Instantiate with "as GameObject", even though the generic overload already returns GameObject. This redundant cast adds noise and may trigger IDE hints. The spawning code should read cleanly, with drop behaviour left exactly as it is.

When the enemy's health runs out, EnemyHealtbar rolls a Pow value. If Pow is between 13 and 14 inclusive, it spawns a random entry from Powers. Otherwise, if Pow is below 6, it spawns Powers[0]. Both branches call Instantiate with a GameObject prefab, a position and a rotation, and cast the result with "as GameObject". Because PP is typed as GameObject, the generic Instantiate overload is chosen and already returns GameObject, so the cast does nothing. It reads like a leftover from the non-generic Object-returning overload. I could switch to the explicit Instantiate<GameObject> form, but plain type inference is shorter and behaves identically.

Dropping the cast changes no behaviour. The Pow thresholds and the later reset of g's rotation to Quaternion.Euler(Vector3.zero) stay as they are. The same pattern appears where BackUpAnimation spawns bolts, so I'll clean that up too. Other scripts probably still need a look for it. There's no new behaviour to test, so a compile and a quick playtest to confirm power-ups still drop is enough.